The grammar exporter drops conjunction rules: when a rule is neither an alternation nor a repetition, nothing is written for it. Bounded repetitions also print the wrong count, using the minimum where the maximum belongs. Exported grammars should include conjunction rules and show correct repetition bounds.

In the rule-writing loop, each rule is tried with WriteAlternationRule, and if that returns false the code falls through to WriteRepetitionRule. The result of that call is ignored, and there is nothing after it, so a conjunction (sequence) rule produces no output. WriteRepetitionRule returns a bool just like the alternation writer does, so I'll follow the same pattern: continue if it handled the rule, otherwise call WriteConjunctionRule. Conjunction is probably the last remaining rule kind, which is why it needs no check of its own. I still need to confirm that WriteConjunctionRule exists with the matching (grammar, notation, rule, null, sb) signature.

The second bug is in the repetition formatting. Inside the max > 1 branch it appends min.ToString() before the repetition operator symbol. It should append max there. Tests should export one grammar with a sequence rule and another with a repetition where min differs from max, then check that the sequence appears and that the printed count is the maximum.